Collecting a completed quest in QuestUIManager removes whichever completed quest is oldest, not the one actually collected, and throws when the completed list is empty. Quests that are already complete when the UI rebuilds from saved quests are also never tracked. Collection should remove exactly the collected quest, in any order, without errors.

Today, QuestCollected ends with m_completedQuests.RemoveAt(0) and then RefreshPosition(). That is only correct when quests are collected in the same order they completed. If the player collects a newer one first, the wrong entry goes. On an empty list it throws. The list can be empty or incomplete because the loop that restores started quests calls QuestGotStarted but never queues quests that are already finished. Removing by identity with m_completedQuests.Remove(quest) fixes the ordering. It also turns "never queued" into a harmless no-op instead of an exception. The ExampleQuestUIManager copy matches by idHash instead. Here I rely on the same ActiveQuest instances being passed around, which probably holds but is worth checking.

In the restore loop, I queue a quest when GetNumGoalsCompleted(idHash) is at least activeGoals.Count. I guard with Contains so a quest is not added twice. Tests should collect two completed quests in reverse order. They should collect with an empty list. And they should restore a finished quest and then collect it.